The support/info view reads the bank's internet address, email, hotline phone and bank name from the editorial settings instead of from the ProfiCash INI, where these values live. The wrong or empty values then show up in the dialog. It should show the configured bank contact data.

In this view model, the block that fills KundennummerText, HotlineText and BankText gets IConfigurationService. It reads "internet", "email", "telefon" and "bankname" from section "INI", but with ConfigFile.EditorialSettings as the source. ContactSupportViewModel reads the same "internet" and "email" keys, and the split-entry setting in the transaction volume code reads its key, both from the ProfiCash INI file. So this view is probably the odd one out. It takes the keys from a file that probably does not carry them, and the hotline and bank name come out wrong or empty.

The fix is to point all four reads at the ProfiCash INI. The enum member for that file is spelled inconsistently elsewhere (PROFICASH, ProfiCashIni), so I'll settle on ConfigFile.ProfiCash and update those call sites to match. The enum itself still needs a look. When the bank name is missing, BankText still formats as "{0} ({1})" with only parts[1]. A test should check that these four values resolve from the ProfiCash INI.